Several ParamTab handlers in Apps.XmlParser keep the owning root in a local named `@interface`, a keyword escaped with the `@` verbatim prefix and jammed against its type. This reads badly and hides the variable's purpose. The variable should get a descriptive name, and behaviour must stay exactly the same.

Right now this handler takes `node.GetTopBaseNode()` and, depending on whether it is an `AlgorithmTabRoot` or a `ParamRoot`, stores it in an `IOwner` local called `@interface`. When that local and its `Owner` are non-null, it casts `Owner` to `VmModule` and carries on. The name needs the `@` prefix to be legal at all. Nothing about it says what the value is, which is the root that owns the node. I'm renaming it to `ownerRoot`. I'm keeping the structure as it is, including the repeated `GetTopBaseNode()` call in the `AlgorithmTabRoot` branch, so the change stays a pure rename.

The same `@interface` pattern shows up in at least two sibling handlers in this namespace, so I'm renaming it there too to keep them consistent. Nothing outside these method bodies can see the local. Since nothing is meant to change in behaviour, the check is just that the project compiles and that the existing selection and filter behaviour for algorithm and param tabs comes out unchanged.